The rulebase version's auto-increment setting is saved with the rulebase but never read back when it loads. Its in-memory value stays whatever it was before, so a reloaded rulebase can carry the wrong setting. Loading should restore it along with major, minor and revision.

Right now the nested version type's Load copies VersionMajor, VersionMinor and VersionRevision from the DsRulebase into major, minor and revision. It leaves autoIncrement untouched, and the doc comment says as much. Save, by its own comment, does write AutoIncrement. So the field round-trips in one direction only. After a load, autoIncrement reflects whatever was in memory before, perhaps a default or a previously opened rulebase, not the stored value. The fix is to assign autoIncrement from rulebase.VersionAutoInc in Load, next to the other three fields. Dropping it from Save would lose data that is already stored, so restoring it in Load is the better route.

Both comments become wrong. I update Load's summary and remove the note on Save that says Load does not read the value back. One thing I should check is whether VersionAutoInc can be null or unset in older saved rulebases. How that column is typed still needs a look. A test should save with auto-increment on, load into a version object that has it off (and the reverse), and assert that the loaded value matches what was stored.